Several parts of the portal name search operators that the shared search-operator enum does not define: the text editors' combined "contains" and "does not contain" used by the SQL builders, the PascalCase operator names used by the DB2 builder and the query security check, and blank and undefined states. That code cannot refer to them. Every caller should resolve against one operator set, with PascalCase and lowercase names meaning the same operator.

Today SearchOperator lists only the lowercase operators, ending with isnull, isnotnull, isempty and isnotempty. The DB2 builder and the security check expect names like Contains, Equal or GreaterOrEqual, and the SQL builders expect separate eq_contains and neq_not_contains values. I could define those PascalCase names as their own members, but then Contains and contains would be different values and filters would split depending on which builder produced them. I make them aliases of the lowercase members instead, so they share a value. Only eq_contains and neq_not_contains get new values; IsBlank and Undefined come after IsNotEmpty = isnotempty, so they take the same values as eq_contains and neq_not_contains.

Sharing values means no switch can list both an alias and its original, because that is a duplicate case. The workflow executor's mapping to SharedQuerySearchOperator currently cases on names such as Greater, Like and Negative, which do not exist in this enum, so it needs rewriting against the lowercase names. eq_contains should map like contains, and neq_not_contains like doesnotcontain. A test should pin down that each PascalCase alias equals its lowercase counterpart and that the mapper handles the two new text-editor operators. IsBlank and Undefined follow the aliases, so their implicit values still need checking against the other members.